The soroban game panel's calls into `TestGameHelper` use argument names that no longer match the helper's parameter names for starting the simulator and waiting for an answer. The panel should build again and behave exactly as before: the same step mode, inline layout, delay and timer behaviour.

The panel uses named arguments in two places. It starts the simulator with `mind: !mind` and `oneLine: inline`, followed by positional `delay, true`. It waits for an answer with `wait: false`. Those names probably match the helper's old parameters, which seem to be called `eabacus`, `inline` and `disableTimer` now. C# binds named arguments by name, so stale names stop the build. The later positional arguments also rely on the named ones sitting in their declared positions. So the fix is to use the new names and keep the values and their order.

Reordering everything into plain positional calls would hide the meaning of the booleans, so I keep the names. The comment above the simulator call still holds: passing `!mind` as `eabacus` runs step mode only when the pupil works on the abacus. One thing needs a check. If `wait` was only renamed, `disableTimer: false` keeps the old behaviour. If the flag's sense was inverted, the value has to flip too. A test should cover two things: the simulator's step mode follows `!mind`, and the last-step answer wait handles its timer as it did before.